Several async methods in this Godot C# script, which handle import requests and MySQL test calls over HttpClient, spell out types by their full namespace. Examples are System.Threading.Tasks.Task<bool>, System.Threading.Tasks.Task and System.Text.Encoding.UTF8, while other code in the file uses short names. This makes the signatures noisy and inconsistent with the rest of the file. I want these references written in the same short form the rest of the file uses. Behaviour and compiled output must stay exactly the same. This is a readability and consistency cleanup only.

The file declares CreateImportRequestAsync, PollPendingImportRequestsAsync, AcceptImportRequestAsync, CancelImportRequestAsync and PollImportResultAsync with return types written as System.Threading.Tasks.Task or System.Threading.Tasks.Task<bool>. The request body for the MySQL test call is built with System.Text.Encoding.UTF8. Nothing about these calls needs the full path. It reads like the names were typed out in full at some point rather than relying on usings. The result is long signatures that are harder to scan next to the surrounding HttpClient and JsonSerializer code, which already uses short names.

I plan to shorten each reference to Task, Task<bool> and Encoding.UTF8. Another option would be a using alias, but that adds a new name for no gain. The plain type names are what the rest of the code expects. The main risk is compilation. The short names only resolve if the file imports System.Threading.Tasks and System.Text, either directly or through global usings. I still need to check the top of the file and any project-level implicit usings, and add the missing directives if they are absent. Because nothing else in the project changes, those directives have to live in this file or already be global.

A second thing to check is ambiguity. Godot's C# API and other imported namespaces could expose a type named Task or Encoding. If one does, the short name could bind to the wrong type or fail to resolve. I'll confirm there is no clash. If a clash turns up, an explicit using for that one type is the fix. No behaviour changes, so a test only needs to confirm the project still builds and that the import-request flow and the MySQL connection test run as before.